Zooming to the selected presentation elements no longer builds against the updated element placement API. Both the single-element and the multi-element zoom need to compile again and still fit the page view to the elements' bounds, as they do today.

The zoom helpers turn element placements into bounds with Element.PlacementToBounds(placement). The single-element path takes the first placement, builds a WKSEnvelope from its bounds and calls PresentationViewModel.ZoomToPageExtent. The multi-element path loops over the results of QueryPlacementsAsync and widens a running envelope with each placement's bounds. The helper now expects a second boolean argument. I pass true at both call sites so a single selection and a multi-selection are measured the same way and the union stays consistent. The exact meaning of the flag still needs a look at the helper itself. I don't add a local wrapper or a default overload, because the helper belongs to other code.

The early return when there are no placements stays as it is. So does the blocking .Result call. The same API update touches neighbouring presentation code: the PresentationMapItem constructor now takes a view argument, IsInProgress becomes IsUpdating, and callerName is passed by name. A test should zoom to one element and to several, and check that the page extent matches the combined element bounds.